When a mate choice result push names a player index with no matching chair, every later pair in the push is ignored and the room's mate state is never reset. The remaining pairs should still apply and the state should still be cleared. Separately, stopping the mate-model timer should not race when called concurrently.

In OnMateChoiceResultPush, the loop over result pairs looks up a ChairBean for index1. When the lookup fails, it logs an error and returns. That abandons the rest of the pairs, and it also skips the mate-state reset after the loop. One stray index leaves the room half-updated. The fix is to log and continue, so only the bad pair is dropped. A test should push a result with an unknown index in the middle and check two things: the later pairs get their TargetId set, and the post-loop reset still runs.

StopMateModelTimer checks _TimerForMateModel for null, then calls Change and Dispose on the field, then nulls it. If two threads stop it at once, or a timer callback stops it at the same moment, both can pass the null check. Both then dispose, or one hits a null field. A lock would also work. I use Interlocked.Exchange to take the field and null it in one step, so only one caller gets the timer to stop and dispose. The reset of MateModelTimerCount to zero stays after the null check. A caller that finds the timer already gone returns early, as it does now.